The WrongKey script spells out full namespace paths inline for Unity's random number generator, the DOTween tweening calls and loop type, and the coroutine return type. This makes it noisy and inconsistent with how the rest of the file reads. Please tidy these references into short names without changing any behaviour.

Today `shiftPerPress` is set with `UnityEngine.Random.Range(4, 25)`. That gives 4..24, because the integer overload excludes its upper bound. The flinch vignette uses `DG.Tweening.DOTween.To(...)` with `.SetLoops(2, DG.Tweening.LoopType.Yoyo)`, and `DelayedExplode` is declared as `System.Collections.IEnumerator`. Nothing is broken. The fully qualified forms just clutter the lines. I want plain `Random.Range`, `DOTween.To`, `LoopType.Yoyo` and `IEnumerator`, which is the same shortening the RollingTimer parsing code gets for `NumberStyles` and `CultureInfo`.

For the short names to compile, the file needs using directives for `DG.Tweening` and `System.Collections`, plus `UnityEngine`. I still need to check which of these are already at the top. The real trap is `Random`: if the file also imports `System`, then `Random` is ambiguous between `System.Random` and `UnityEngine.Random`. That case would need an alias or the qualified name kept. Behaviour must stay identical. A quick check that the shift still lands in 4..24, the vignette tween still yoyos twice, and `DelayedExplode` still runs as a coroutine is enough.